Reading the emulation target sampler's syringe and seat values from the instrument's MPRM reply fails or gives wrong numbers on PCs whose regional settings use a comma as the decimal separator. Parsing must give the same values whatever the machine's locale is.

When the query result contains "MPRM", the code splits it on spaces and commas, then converts s[1] and s[2] with Convert.ToDouble, which uses the current thread culture. The instrument reply probably always uses a period as the decimal point. Under a German or French culture, a value like "100.0" is then read with the wrong separator rules. The result can be a FormatException or a silently wrong magnitude, because the period can be taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to both conversions. I prefer this to changing the thread culture, which would affect UI formatting elsewhere.

Because the split also uses commas, a reply that used comma decimals would already break the field positions. So the invariant format matches what this code assumes. Other Convert or Parse calls in this file probably need the same review.

A test should set CurrentCulture to something like de-DE, feed an MPRM reply with decimal values, and check that Syringe and Seat hold the exact numbers.